A frame should be saved into a settings file and read back as it was, but today it cannot carry everything needed for that. Its sequence number is a signed, read-only long, so a frame read from a file cannot take its number from that file. It also has no way to tell what size its data was taken at, or what form it was saved in. These should be settable and readable on every frame.

Right now the frame class keeps SequenceID as a long with a private setter. The constructor assigns it from the sequenceId argument, and SetState reads it back from the state dictionary as a long. IFrame is becoming IPersistent and its SequenceID turns into a settable ulong, so a frame loaded from a saved file can be given its number in that file. The class has to follow. I make SequenceID a public ulong property with a setter. In the constructor I cast the incoming long to ulong. That leaves the constructor's signature alone, so the callers stay as they are, but a negative count would wrap around. In SetState I read the value as a ulong. A file written before this change holds a long under that key, so whether TryGetValue converts it or leaves it at zero still needs a look.

The interface also gains AllocatedWidth and AllocatedHeight, which are zero until a frame has been taken. I define them from HasData, returning Width and Height only when Data has something in it. I also add FrameDataStorageType using the new FrameDataType enum, which for now has only RAW. Anything that reads SequenceID as a long has to cast it, the profiler's file naming for one, and the test frames need the type change. A test should cover a ulong SequenceID surviving a trip through GetState and SetState. It should also check that AllocatedWidth is 0 on an empty frame.